The public property on RegularGameplayManager that reports whether bumpers are on is misspelled as IsBumperAtive. The typo makes the property hard to find and looks sloppy wherever it is read or set, including the bumper toggle logic and the scoreboard's tracking of frames played with bumpers on. It should be spelled IsBumperActive, matching its backing field, and every caller should use the corrected name with no change in behavior.

RegularGameplayManager exposes IsBumperAtive, a plain getter/setter over _isBumperActive. In BumperManager, the two tab handlers set it: one sets it to true in both of its branches and the other sets it to false in both, while in the method that also plays the BUMPERS_ON_ANIM_NAME or BUMPERS_OFF_ANIM_NAME animation on each bumper button one branch sets it to true and the other to false. ScoreboardManager reads it in two places when advancing a round, and adds 1.0f to FramesWithBumperOn when it is true. The only problem is the misspelled name. The values written and read all stay the same.

I am going to rename the property directly rather than add a correctly spelled alias and keep the old one. A second accessor would leave two names for one flag, and the typo would stay in use. This is a compile-time rename, so any call site I miss fails to build and cannot break silently. That still requires me to search the whole project, including editor scripts and anything else under Assets, for IsBumperAtive. SendMessage, reflection or serialized references that use the name as a string would not be caught by the compiler, so those need a look. The property is not a serialized field, so scene and prefab data should probably be unaffected. No behavioral test is really needed beyond a clean build. A quick play session could confirm that toggling bumpers still updates FramesWithBumperOn at round end.